The event delegate types have meaningless names such as ApEventHandler, EyEventHandler, EeEventHandler, AnEventHandler, FwEventHandler, EbEventHandler and PEventHandler. They say nothing about what they carry, so code that subscribes to events is hard to read. Each delegate should take a name that matches its event-args type. Every use across the project should follow, and behaviour should stay the same.

Each delegate in the shared declarations has the signature (object sender, XEventArgs e) but a one- or two-letter prefix that tells the reader nothing. ApEventHandler takes DataReceivedEventArgs, and EyEventHandler takes ReadingEventArgs. The others map to ValueChangedEventArgs, SelectionChangedEventArgs, ScanEventArgs, MeasurementEventArgs and ResultEventArgs. I am naming each one after its args type, following the usual .NET convention: DataReceivedEventHandler, ReadingEventHandler, and so on. Because the signatures do not change, this is a pure rename. In ObservableTarget<T>, the fixedBufferChanged field becomes DataReceivedEventHandler. So do AddFixedBufferChangedHandler and RemoveFixedBufferChangedHandler, their locals, and the casts on Delegate.Combine and Delegate.Remove. The Interlocked.CompareExchange retry loop stays exactly as it is.

I considered switching to the generic EventHandler<TEventArgs>. I decided against it, because it would change the delegate types at every subscription site, and anything typed against these delegates would behave differently. A rename keeps identity and semantics intact. Other files that declare fields, events or casts with the old names still need updating, and the compiler will point out any I miss. A quick check that no new name collides with an existing type in the namespace is also worthwhile. I am adding no new tests. The existing build and tests should pass unchanged, confirming that adding and removing fixed-buffer handlers still works.